When a batting-order swap on the order tag page is refused by the server, the page still shows the swapped order, even though the team's lineup is put back. The cards should return to the team's actual order, so players aren't misled about their lineup.

Right now changePlayerOrders only logs the error when the submit fails. But SubmitTeamConfigurations writes the new order into teamVO.BatOrders before it sends, and a failed reply now restores the lineup there. So the model goes back while batOrders, orderPlayerVOList and the rows keep the swap, which is exactly what the existing comment admits. The fix is to resync from the team in the failure branch. I reread teamVO.BatOrders, rebuild orderPlayerVOList for each index via GetPlayerVOByPlayerID, and call refreshOrderRowData. I'd rather read it back from the model than undo the swap locally, because the model is the one source of truth after a restore. That also keeps it correct if several swaps are in flight. I'm assuming the BatOrder enum indices line up with the list positions. That needs a check, as does whether refreshOrderRowData alone redraws everything.

The refusal test should drag Order1 to Order3 with the order endpoint missing. It should then assert that the cards still show the original order, and do the same for a second drag. Finally it should check that BatOrders[0] is still pl003.